The Build-mode test that checks the live build card — plan drawn, a step marked active, card finished — is skipped as intermittent: sometimes the plan card never arrives from the run events. The likely cause is that the chat window gets replaced when a document closes, while run events keep going to the old one. That would be a real bug, since users who close a document and then build would see no live progress. The test should run again and prove that each build after the chat window is replaced still updates its card in the current window.

Today the test is marked Skip. When it runs, it clears the document, opens a fresh chat, and posts a Build prompt with a 1500 ms build latency, so the run outlives the first ticks of the event poller. It then waits for renderBuildPlan, updateBuildStepState with "active", and a successful finishBuildCard. It fails now and then because the plan card never shows. In the chat manager, the event poller is made once, when `_eventPoller` is null, and bound to the form that exists at that moment. It is reused for later runs, and only its mode flags and run id change. When the chat form is disposed, `_chatForm` is set to null but the poller stays. Any later form's builds are then drawn by a poller that still points at the dead form. Whether a test hits this depends on whether some earlier test in the run closed a document, which fits the flakiness.

The fix goes in the form-disposal path. Next to disposing `_chatForm`, I also dispose `_eventPoller` and set it to null, so the existing null check makes a new poller for the next form. I also change the comment to say "once per form". I could instead rebind the existing poller to each new form, but I don't see a way to do that in the code, and the poller's lifetime really belongs to the form it draws to. Tying its disposal to the form's is the smaller and clearer change.

The test has to make the flaky condition happen on purpose. I move the body into a helper, BuildWithLiveCard. The test runs it twice, and before each run it adds a document and removes it on the UI thread, then waits until Form is null. Two rounds show that every replacement gets a working poller, not only the first. The latency setting wraps both rounds in the try/finally, and the final ClearDocument moves after it.

What the test must pin down: each build after a window swap sends the planner request with the prompt, draws the plan with "Add Circle", marks a step active, finishes with success:true, polls a /events path, and leaves a Circle in the document.